PathToUnc returns null when a path is on a local drive, is not a drive-letter path, or cannot be resolved. Callers then have to null-check before using the result, and a missed check fails. It should return an empty string in these cases, and the doc comment should say so.

Today PathToUnc returns null in two places. The first is the early guard: not Windows, a null path, a path shorter than 2 characters, a first character that is not a letter, or a second character that is not a colon. The second is the fall-through after the try block, which is reached when the lookup fails with a logged warning or finds no network mapping. Callers that concatenate, compare or call methods on the result probably throw or need defensive null checks. I want both exits to return string.Empty, so that "no UNC form" is a plain empty value. The doc summary needs updating to say "empty" too.

Successful lookups stay as they are. A null input path still goes through the guard and now yields empty. Every caller that tests the result against null needs a look and should switch to a length or IsNullOrEmpty check. Otherwise a local path would now be treated as a valid UNC path. A test should pin down that a local or malformed path returns empty rather than null.